The episode status value for cancelled episodes is being respelled as "Cancelled", and this view still refers to the old spelling. It also imports namespaces it does not need. Without a fix the project stops building. Cancelled episodes must still show as finished in the lesson agenda.

In the agenda code, each episode starts as EpisodePhase.Live. A switch on episode.Status moves EpisodeStatus.Canceled and EpisodeStatus.Deleted to EpisodePhase.Finished. The status enum is probably being changed to spell the member Cancelled, likely to match the rest of the codebase or the value the server sends. Once that happens, this case label no longer compiles. I could keep an alias with the old spelling on the enum, but two names for one status invite mismatched comparisons. Renaming the reference here keeps a single spelling.

I also want to drop the usings for Tutor.Foundation.Logging, the LessonChecking VO namespace and Tutor.UI.ViewModel.Common. I believe nothing in this view uses them, but that still needs a check, and some of those namespaces may be moving. Any other switch or comparison on the old member elsewhere needs the same update. A test should confirm that a cancelled episode, read from JSON, still ends up with the Finished phase, just as a deleted one does.